In the language-list loop that checks each language item against the configured supported languages, the loop variable is misspelled as tmp_SuportLanguage. Spelling it correctly makes the code easier to read and search, and it fits the wider effort to clean up typo'd identifiers across the codebase.

The loop goes through this.Items, and for each cls_Language it walks AppEngine.AppConfigurationGARVETRA.SupportLanguages. It compares LangCode with the support language's CI and sets tmp_AvailableLanguage to true, then breaks. The only problem is the iteration variable's name, tmp_SuportLanguage, which is missing a "p". It doesn't match the SupportLanguages collection it comes from, and a search for "SupportLanguage" won't find it.

The variable is scoped to the foreach, so renaming it touches only its declaration and the one comparison inside the loop. Nothing outside has to change, and the behavior is exactly the same: same comparison, same break. I'm not changing the collection or property names, since they're already spelled right. The same kind of typo fixes (Pind, Amout, Oject, persn) are being made in other files. No new test is needed beyond the build succeeding and existing language-filtering behavior staying unchanged.